The router proxy call that applies WLAN configuration currently takes its last-action result by reference. The caller has to have a value in that field beforehand even though the call is meant to produce the result. That makes the intent unclear. The result should be a pure output of the call, and these router configuration pages need to keep building against it.

In two places in this page, `_rtrproxy.SetWLANConfigData` gets the router MAC, `_GatewayIP` and `_setWLANData`, and it writes its outcome into `_retLastActionResult`, which is passed with `ref`. The first call is during entry into the configuration with a password. Its boolean result decides whether the Windows export profile gets built. The second call is during data transfer. Its returned `retOKSetData` is stored but not used afterwards. The signature of `SetWLANConfigData` in the proxy is probably moving from `ref` to `out`, because the method only produces a result and never reads one. With that change, these call sites no longer compile as written. So both calls have to switch to `out`.

I keep the target as the existing field and do not add a local. Later code in this class probably reads `_retLastActionResult` to report the outcome. Other callers of `SetWLANConfigData` elsewhere in the project still need a look. Because of `out`, the proxy must assign the result on every path, failure paths included. A test should confirm that `_retLastActionResult` is populated after both a successful call and a failed one.